The map's endless popup for a restaurant has a Play button that does nothing. There is no way to go from the map into an endless run. A locked restaurant cannot buy its endless mode from the popup, and an unlocked one cannot spend a ticket to start a run. Play should work like this. On a locked restaurant it buys the mode, for gems, or for coins when there is no gem price. If the player is short, the gem shop or the coin popup opens. On an unlocked restaurant, Play spends a ticket and starts a run on that restaurant's last level, in its gameplay scene. With no ticket, it offers one.

Today the popup's Start only calls ResetUseBoost, and nothing listens to btnPlay. The endless map control only holds the reward popup and box effect. The run test gets into a run by writing SupportEndless.indexRestaurant = 3 by hand, and the constructor builds the gameplay canvas, sound manager and music before any test body runs. So nothing covers the real path from the map. That path is: choosing a restaurant, unlocking it, spending a ticket, and landing in the right scene with the right level data. The ticket test only calls BuyTicket directly and never checks that Play leads there.

In the popup I will add a Play handler with three branches. If the restaurant is locked, Play buys the unlock and stops. If it is unlocked with no ticket, Play shows the need-ticket popup. Otherwise Play takes one ticket, sets isEndlessLv and indexRestaurant, sets Num_Levels to the restaurant's last level, and then runs LevelScreen.SetData and LoadInfoGameplay the way the map does for a normal level. Finally it loads scene 3 + 2 * index, matching LevelScreen.Play's layout. To read the last level, lastLevels in SupportEndless has to become public. The map control needs a popupGoalEndless field and a way to open it for a restaurant index, setting both SupportEndless.indexRestaurant and the popup's own index, since the popup's texts read the static one.

Unlock pricing has two cases. A positive PriceUnlock costs gems, and a player without enough gems gets the IAP confirm. Otherwise it costs PriceCoinUnlock coins, and a player without enough coins gets the popup's coin popup. Both paths refresh TopBarMap, so the unlock test needs that top bar present.

On the test side, I'll move the canvas, sound and music setup out of the constructor into a static Scene() helper. That way the run test can start on the map, drive the popup, and only then build the gameplay scene. The run test should reset isEndlessLv, set Num_Class, and give exactly PriceCoinUnlock coins. Then it opens the popup for restaurant 3 and checks the name reads "Donut". The first Play press should leave 0 coins and "x1" on the ticket text. The second press, after a step, should leave 0 tickets, set isEndlessLv, make scene 9 active, set Num_Levels to 100 and set CUS_NUM to 20. The CUS_NUM value probably comes from the loaded level data. After that the test continues with the existing run, without the hand-set index.

A theory should pin the unlock prices. With a zero gem price and 1999 coins, the unlock fails. With price 30 and 30 gems, it succeeds. With price 30 and 29 gems, it fails. Each case should check isUnlock, the ticket count (3 on success), the money left, and which shortfall popup opens. Because that theory sets PriceUnlock, Dispose must reset it to 0 so later tests keep the coin path.

The existing ticket test becomes "without a ticket, Play offers one". It should force the restaurant unlocked, press Play, and assert that popupNeedTicket is active before buying a ticket as before.